Each test that plays a shipped standard battery builds the same setup itself. It resets the engine, copies the battery JSON into a fresh temp data folder, builds and settles the start scene, logs in a "Tester" user and starts the battery. It also carries its own small helpers for finding active UI objects and reading back log files. These copies have already drifted apart in small ways, such as temp folder names and which log files they read. The reading speed test should use one shared setup and log reading, with the same behaviour and assertions as today.

ReadingSpeedTests has its own `RunShipped(battery)`. It calls `Engine.Reset()` and makes a temp folder under "program-tests" named after the battery plus eight hex digits of a Guid. It copies the shipped JSON from `StartScene.FindDataDirectory()`, builds and settles the scene, adds and logs in "Tester", and calls `BatteryManager.RunBattery`. Then it settles once more and returns the scene. It also has `Logs(logType)`, which parses every JSON file in the `LogManager.UserLogDirectory` subfolder named after the log type. The Direction, GoNoGo and Back2 battery tests repeat almost the same startup. They also carry their own log-reading helpers, and the Direction and GoNoGo tests carry their own `Active`. Those readers search all folders, filter on the header LogType or on a `Data` array, and flatten the entries.

I'm moving this onto a shared `ShippedBattery` helper, with `Ui.Active` for the object lookup, instead of making the other tests call into ReadingSpeedTests. `RunShipped` is already `internal static`, so the code hints at that path. But a test class is a poor home for shared setup, and its temp folder naming differs from the others. One difference needs care. `RunShipped` settles after starting the battery, and the other tests' inline setup does not. So `ShippedBattery.Start` returns the scene without settling, and the reading speed test calls `.Settle()` on the result so it runs exactly as it does now.

For logs, this test reads whole files by log-type folder and indexes `["Data"]` itself. For the event log and for the Battery summary it also relies on `.Single()`. So it needs a whole-file accessor, `ShippedBattery.Files(logType)`, next to the flattening `Entries` that the other tests use. `Files` has to keep reading only that type's folder. If it scanned every folder, `.Single()` could break or pick up the wrong file. Because `RunShipped` and `Logs` were internal, other test classes may call them, for example `ReadingSpeedTests.RunShipped`. I still need to search for any such callers and move them over before deleting the helpers.

The assertions in this test stay as they are. They check the three chunk texts, that the run completes, that the trials carry the expected words, that "End" is the last event, and that the summary has a WordCount of 9 plus the words-per-minute value. Those are what pin down that the shared start and file reading act like the old local helpers.